Test code that writes private fields does it with ad-hoc reflection, and it is done differently in several test files. A lookup on the object's own type probably misses fields declared on a class it extends, such as Hazard's. Tests should set fields, inherited ones included, in one consistent way.

This hazard test file has its own static set helper. It calls owner.GetType().GetField with NonPublic, Public and Instance flags, and the test that fakes a hazard floating uses it for surfaceInteract, isFloating and surfaceInteractMultiplier. The objects come from make, so they are concrete Hazard subclasses. If those fields are private on a base class, a lookup on the runtime type probably will not find them, and SetValue fails on a null FieldInfo. Other test files write fields inline with the same reflection: currentLevel on the mode, and collisionSphere and updateTargetCounter on hazards and weapons.

I'm putting one SetField on GameFixture, next to the existing Field reader. It starts at the runtime type and moves up through BaseType until it finds the field. All those call sites then use it, and the local helper and the System.Reflection using go. If a name matches no field, the walk reaches a null type and throws. That is acceptable in a test helper. The floating-hazard test should still confirm that setActive(false) then setActive(true) clears surfaceInteract, which checks that the inherited field really gets written.